The strategy and substitution panels on the game screen do not work. The event handlers refer to control arrays and a player-selection holder that are not the ones the form actually sets up when it loads, so the defender drop-downs, roster/stats grid clicks and coach-board slot clicks do not act on the real controls. Each part should work as intended: picking a row in any roster or stats grid records that player. Clicking a coach-board photo or name then puts the chosen player into that slot. Changing a defender assignment still keeps the five assignments unique.

Right now the handlers in this part of frmGameScreen use strati.PlayerChosen for the selected player. They use cboAssign0a and cboAssign1a for the defender combos, and cboSub0Out and cboSub0In for the ten board slots. The load code builds different arrays. ceb comes from the cmbHomeDefender combos on fraStrategy0, cea from cmbAwayDefender on fraStrategy1, cec from the imgPlayer pictures and ced from the labPlayerName labels across both panels. It hooks Handles_cboAssign0a_SelectedIndexChanged to ceb, Handles_cboAssign1a_SelectedIndexChanged to cea, and Handles_cboSub0Out_Click to both cec and ced. So the handlers fire on one set of controls but read and write another. That explains why nothing lines up.

The fix is to have the handlers use the same fields that the load routine fills. Team 0 maps to ceb and team 1 to cea, which matches the panel each array is built from. In the slot-click handler, the "Out" and "In" pair becomes the photo and name label, cec and ced, over index 1 to 10. For the selected player, cdz is probably the object that owns PlayerChosen at form level. I'll switch every read and write to it: the four grid CellClick handlers, the panel-switch routines that reset it to 0, and the check in the slot handler. A write through strati and a read through cdz would quietly break the feature, so all of them have to move together.

I could instead rebuild the arrays under the old names in the load code. But the engine and the load routine already use the new names, and the handler wiring points at these handler names. Changing only the handler bodies touches the least code. It also leaves one name per control set.

The slot click also needs to do something different. It currently calls RefreshSubPage(Found). What's wanted is to move the chosen player into the clicked slot, so it should call ReplacePlayer(Found). I'll update the summary comment to say photo or name label rather than Out or In box. I still need to check that ReplacePlayer exists with a Short-compatible parameter. I also need to check what it does if Found stays 0: the handler only tests PlayerChosen > 0, not Found.

The edge cases are mostly unchanged. The grid handlers ignore RowIndex -1, the header row, and read column 1 of the clicked row. The defender handlers leave Found at 0 when no name matches, and do nothing in that case. The duplicate-resolution logic marks which of the five positions are taken and reassigns any other combo that collides with the changed one. That logic stays the same apart from the array names. The Good array still ignores index 0. The reset of PlayerChosen when switching between fraStrategy0 and fraStrategy1 must stay, so a pick on one team's panel does not carry over to the other. Otherwise a click on the other team's board could place a player from the wrong roster.

A test should pin down several things. Clicking a row in each of HomeRosterGrid, HomeStatsGrid, VisitorRosterGrid and VisitorStatsGrid sets the chosen player. Clicking the header row leaves it unchanged. Clicking a board photo or its name label with a player chosen places that player in the matching slot, for slots 1 to 10. With no player chosen, the click changes nothing. Switching panels clears the choice. Setting two home or two visitor defender combos to the same index moves the other one to the free position, leaving five distinct assignments.